The column monitor control sizes itself with bare numbers: the 10 px side margins and the 5 px top margin are typed inline, in the same formula, both where the initial client size is set and in the resize handler. Changing a margin means finding and editing each copy, and a missed copy makes the resize logic disagree with the starting layout. I want the margins named once, with the layout unchanged.

Right now the initial client size and OnSizeChanged each compute the width as 10 plus two _C_CellWidth columns with a _C_CellMargin gap, plus 10. The height, and the minimum height in the resize handler, is 5 plus LblCurValue.Height plus _C_MinCellRow rows of _C_CellHeight and _C_CellMargin. The cell sizes already come from constants, but the margins are literals repeated in two places. OnSizeChanged forces the width back to its value on every resize and clamps the height to the minimum. If the two copies ever drift, a resize snaps the control to a different size from the one it started with.

I'll add _C_SideMargin at 10 and _C_TopMargin at 5 next to the existing cell constants and use them in all four expressions. I'm not adding a helper method for the size: the expressions are short, and named constants match how the cell sizes are already handled. The graph monitor gets the same cleanup. Its literal 18 becomes _C_LblHeight, which it already uses for _GridHeight, and its 10 in the Offset wrap becomes _C_CellWidth. The values must not change, so the comment's 57 px width still holds. A test should check that the client width stays fixed after a resize and that the minimum height matches the constructor's height.